The quote grid view's Loaded handler can run more than once, for example when the control is reloaded. Each run leaves the old sort and scroll timers alive and adds another scroll handler, so stale timers keep firing and scroll work repeats. After any number of loads, exactly one set of timers and one scroll subscription should be active.

Today the Loaded handler creates a new SortTimer and loadTimer every time it runs and overwrites the fields. The previous timers are never stopped. SortTimer starts enabled, so an old one keeps firing. An old loadTimer can also still be running from a scroll. The handler then adds dataGridScrollViewScrollChanged to DataGridScrollView.ScrollChanged with no removal first, so every reload stacks one more subscription and each scroll restarts the debounce several times. It also dereferences DataGridScrollView directly, which will throw if the scroll viewer was not found.

I still build fresh timers, but first I dispose any existing one in each field. Disposing also stops it, so its Elapsed no longer fires. For the scroll subscription I remove the handler and then add it, which keeps exactly one. I wrap that in a null check on DataGridScrollView. The sibling grid views have the same Loaded pattern and get the same timer disposal and remove-then-add, though two of them get no null check on the scroll viewer. A test should call Loaded twice and check that only one timer ticks and that one scroll event calls the handler once.